When the database setup inside DataMappingInitializer.Init fails, for example because of a bad dialect, the error is only printed to the console. Init still returns normally and the initializer counts as set up, so a later Init call is refused. A failed setup should make Init fail and leave the initializer not set up.

Today Init rejects a null source, then throws InvalidOperationException if _instance is already set, and then runs the database setup. Its catch block writes the exception to the console and swallows it. Because of that, Init completes and marks the initializer as set up, so IsInitialized is true even though nothing works. The guard comment even says a second call throws after a failed first call. The simplest fix is to rethrow after logging, keeping the console output. I need to check that _instance is assigned only after the setup succeeds, so an exception leaves it null. Then I update both comments to describe the new behaviour.

The test fixture already initializes the mapping once, so the new test has to clear the static _instance through reflection and restore the saved value in a finally block. Otherwise other tests would see a changed state. It builds an InPlaceConfigurationSource with the dialect set to "NoSuchDialect" and uses Assert.Catch, since the exact exception type from ActiveRecord is not something I want to pin. It then checks that IsInitialized is false.